The BoaVista export record has two faulty fields. NomeCliente is written at full length, so a long client name overruns its 60-character field. A missing postal code (CEP) leaves the field empty between the delimiters. That field should always hold eight digits, with "00000000" when no CEP is known, so the partner's layout is respected.

The record builder appends each field followed by "|". Most text fields already go through Utils.Left with their maximum width: 60 for the bairro and municipio, and 6 for the address number. NomeCliente is appended raw, so a name longer than 60 characters is written at full length and the record no longer matches the fixed field widths. I wrap it in Utils.Left(NomeCliente, 60), the same as its neighbours. I still need to check what Utils.Left does with a null name.

For the CEP, the current code pads a present value to 8 digits and writes nothing otherwise, as its comment says. That yields an empty field. I add an else branch that writes "00000000", which keeps the field eight digits when no CEP is known, and I update the comment to match. Null and empty both fall into that branch through string.IsNullOrEmpty. Tests should cover a 61-character name being cut to 60, a null or empty CEP becoming "00000000", and "1310100" still becoming "01310100".